Music tracks currently do nothing. Initializing, playing or stopping a track has no effect. No FMOD event is created or started, and the playing state is always reported as false. The crossfade value is always 0, so `isPlaying` always reads true. Music zones and the void-jump travel music therefore never actually sound. Each track should own a real event instance that starts and stops on request and reports its true playback and crossfade state. Tracks that define a custom trigger should get that trigger set up.

Right now `Initialize`, `Play` and `Stop` on the music track are empty, `IsPlaying` returns false and `GetCrossFadeValue` returns 0. The `isPlaying` property compares the crossfade against 0.99, so it is always true, while the real playback check is always false. Nothing creates `instance`, so the `crossFade` getter reads a parameter from an invalid event. Zone triggers now ask the controller to start and stop tracks by event path, so the tracks have to do the work.

In `Initialize` I keep the controller and create the FMOD instance from the track's path. That path is the `eventNameReference` path when it is set, otherwise the legacy `eventName`, so both ways of setting up a track resolve. I pass the reference's Guid along, and I register the track in the controller's `_musicInstanceMap` under that path so lookups by path find it. If `customTriggerType` resolves to a type, I create the trigger, hand it the track and initialize it. `Play` sets the crossfade parameter to 0 and only calls `start` when the event is not already running, so a repeated play does not restart it. `Stop` sets the crossfade to 1 and stops with ALLOWFADEOUT. `IsPlaying` is true only when `getPlaybackState` returns OK and the state is not STOPPED. `GetCrossFadeValue` returns 1 for a stopped track, so `isPlaying` becomes honest, and the comment saying it is always true has to go.

A test should check these cases. Entering a zone starts its track and makes `isPlaying` true. A void jump starts the travel track through its custom trigger and puts it on top of the active stack. Leaving the zone stops the zone track. Asking for an unknown path returns null.